Loading an article's content and loading its comments each carry their own copy of the same request plumbing. Both build the address from a format string and the article id, fetch it asynchronously, stream the parsed items onto the UI thread, and route failures to the same handler. Only the parser and what happens to each item differ between them. The duplication makes the two paths easy to drift apart when one is fixed and the other is not. I want a single shared path for this, with identical observable behaviour for content and comments.

Today the content loader creates an HttpWebRequest from ServiceAddress.Content and the id and stores it in _contentRequest. It wraps BeginGetResponse/EndGetResponse with Observable.FromAsyncPattern, turns GetParagraphs(response) into an observable, observes it on the dispatcher, and handles each paragraph. A null paragraph marks the end, and at that point it clears IsLoading, caches the content and calls RequestAllComments. RequestComments does the same thing with a caller-supplied address, GetAllComments as the parser and a per-item handler for count, comment and end. In both, OnRequestFailed is passed as the error callback at two levels, once for the response and once for the parsed stream. RequestComments returns the request. The two blocks differ only in the address, the parser and the item callback.

I'll pull that shared part into one generic method. It takes the address format, the id, a Func<WebResponse, IEnumerable<T>> parser and an Action<T> handler, and it returns the HttpWebRequest. A generic T keeps the types working for both callers. Paragraphs stay whatever GetParagraphs yields, and the comments path keeps working with whatever GetAllComments yields, with its int/Comment/null type checks inside the handler. Passing the parser as a delegate lets the method groups GetParagraphs and GetAllComments plug straight in. Returning the request lets the content path assign it to _contentRequest and lets RequestComments simply return it. A non-generic version over object would force casts in the content handler, so generic it is.

The edge cases are mostly about keeping behaviour the same. Both OnRequestFailed subscriptions have to stay, so a failed response and a parse error still both reach it. ObserveOnDispatcher has to stay, so the handlers still touch content, comments and IsLoading on the UI thread. In the content path I have to capture id and content in locals before starting the request, as now, so a selection change mid-flight doesn't redirect the results. comments.ClearAll() still runs before the request starts. The System.Collections.ObjectModel using looks unneeded once the content block no longer lives there, but I should check nothing else in the file depends on it before swapping it for System.Collections.Generic, which the new signature needs.

A test should pin down three things. Paragraphs arrive in order and the trailing null triggers caching and the comment request exactly once. The count, comments and end for comments map to setCount, AddItem and setLoaded. A failing response or parser calls OnRequestFailed without touching the collections.